The parameter request always goes to one fixed server address, so a scene cannot point it at another server, such as one on the local machine. Also, when the request falls back to the values cached in PlayerPrefs, reading them back never succeeds. The cached values should read back correctly, and the server address should be settable per scene without editing the script.

Right now the coroutine builds its WWW request from a hard-coded URL string. The host Program sets up the scene and wants this object to talk to a local parameter server. I'll make the address a public string field whose default is the current URL, so existing scenes behave as before and the host can assign its own address. The alternative is to read the address from a config through FileUtil.loadConfig, but that is heavier than an inspector-style field and would add a config file.

The fallback reads call FileUtil.DecryptStr with an empty key. DecryptStr uses DES with the key's UTF-8 bytes as both key and IV, so an empty key can't work. The try blocks catch the failure, which means the cached PlayerPrefs values are silently never used. Each read needs its own eight-character key, one for the "_l_s_k" entry and one for the "_l_s_l" entry. Whatever code writes those entries has to use the same keys, and I still need to check that. A test should save a value encrypted with the matching key, force the fallback path, and check that the prefixes are stripped and the result is parsed. A second test should check that setting paramUrl sends the request to the new address.